The session-status query handler still filters driver log entries using the old constants from the Common.Constants namespace (LogEntryRecordStatus, LogEntryType.SessionStatus). The other SQLite handlers are moving to the shared HOS enums. This handler should be brought in line so that every query agrees on how status and event type are represented.

Right now the handler loads DriverLogEntryRecord rows for the current driver from _driverContextService. It keeps rows whose RecordStatus equals LogEntryRecordStatus.Active and whose EventType equals LogEntryType.SessionStatus, limits EventOccurredOn to the inclusive range from query.Start to query.Stop, and orders by EventOccurredOn. Across the data layer the record's EventType and RecordStatus are being expressed through HosEventType and HosRecordStatus. Once those legacy constants no longer match the column types, this comparison probably won't compile, or it will compare against the wrong value.

The fix is to swap the constants for HosRecordStatus.Active and HosEventType.SessionStatusChange and to import the Enums namespace in place of Constants. I keep the rest of the query unchanged: the operator filter, the inclusive bounds and the ordering. I still need to check that the numeric value of SessionStatusChange matches whatever was stored for session-status rows before. If it doesn't, existing rows would silently drop out of the results. A test should insert active and inactive session-status rows plus another event type, with timestamps at and just outside Start and Stop. It should then assert that only the active session-status rows inside the range come back, in chronological order.